The object index only records the procedures of a parsed C/AL object. A table's fields and keys, object and field properties, triggers such as a table's OnInsert or a codeunit's OnRun, and global and trigger-local variables are all missing. So symbol search over a table returns the table itself but none of its members, and searching for a field by name finds nothing. The index entry for an object should also list its properties, triggers, fields, keys and variables, each in source order, so search and navigation can reach them.

Today `OfObject` builds the node with its reference, header name and source, then walks `CodeSections(source)` and collects only procedures through `CollectProcedures`. The node already has slots for variables, and the search switch already answers `VariableSearch` from `variables`. But nothing fills `variables`, `properties`, `triggers`, `fields` or `keys` for a parsed object, so they stay empty. There is also no `FieldSearch` case in the search switch. The code sections already give me their global declarations as `code.Item1`, next to the procedures in `code.Item2`, so I can gather global variables in the same loop.

The parsed trees for properties, fields, keys and variable declarations all use the same shape: a sequence node holding two children, with the real items at the leaves. I'll write one generic `Leaves<T>` helper. It takes a root and a function that returns the pair for a sequence node, or null otherwise. I could write a small recursive function for each type, but these sequences can nest deeply on objects with many fields, so I'll use an explicit stack instead. Pushing the right child before the left keeps the output in source order, which matters because entries should appear in the order they are written. `PropertyLeaves` then wraps `Leaves` for `Property.PropertySequence`.

To reach an object's property list I need a switch over the object kinds: Table, Codeunit, Page, Report, Query and XmlPort. The codeunit keeps its properties in a different tuple slot (`Item4.Item1`) from the others (`Item3.Item1`). Any other kind falls back to `Property.PropertyEmpty`, so it simply yields nothing. From one property list I derive two things. Named properties are the leaves where `TryGetIdentifier` returns something. Triggers are the `Property.TriggerProperty` leaves, each carrying its identifier and the local variables from its body's optional var section. A trigger with no var section gets an empty list, not an error. The same two helpers serve a field's own property list, so fields get their properties and triggers the same way.

For tables I read fields and keys from `table.Item3`. I keep only `Field._Field` and `Key.PropertyKey` leaves, so other leaf forms, probably empty markers, are dropped by `OfType`. A field records its number, enabled flag, name and type, plus its properties, triggers and source node. A key records its enabled flag, name, field list, properties and node. Variables come only from `_VariableDeclaration` leaves, with `globl` set to true for code-section declarations and false for trigger-local ones.

Search needs one more case so that `FieldSearch` matches fields by name through `Named` and wraps them as `FieldIndex` results, just like the procedure and variable cases. Symbol paths use the object name, so the header name must not carry trailing spaces. The header regex in the diagnostics code is being made lazy so that a padded header line still gives a clean name such as "Test Customer".

The test should load the C/AL test workspace and run a symbols query filtered by the version list `^TEST1`. It should assert the exact ordered paths for the table: the table itself, then fields No., Name and Balance, key Key1, and trigger OnInsert. That pins down both the new members and their source order. It should also look up codeunit 50001 and check that it has exactly one trigger, named OnRun, which exercises the codeunit branch of the property switch.